The BPUtils helper that returns a GameObject's GUID is spelled `FindGuiByGo`, and its companion tag is `GameObjectGUITag`. Both read as "GUI" rather than "GUID," which is confusing in blueprint code that has nothing to do with UI. Rename them consistently so call sites say what they mean.

Every blueprint node that builds a message key calls `BPUtils.FindGuiByGo`. That includes the OnStart and key-listener branches here, the OnUpdate/OnKeyDown/OnMouseDown senders, and the serializers that turn GameObject properties into strings. In the key-listener branches the result is concatenated as `method.Name + keyStr + gui`. The name suggests a GUI lookup, while the neighbouring `FindGoByGuid` and `IsValidGuid` show it really returns a GUID. I am renaming it to `FindGuidByGo` and the tag constant to `GameObjectGuidTag`. I am not adding an alias, because a rename that leaves two names around keeps the confusion alive.

The rename is purely symbolic. The key strings for the listeners and senders stay built the same way, so saved blueprints and message keys should not shift. The value of `GameObjectGuidTag` itself still needs checking so that serialized data keeps matching. Every caller across the project has to move at once, in these node files, the serializers, and the BPUtils definition, or compilation breaks. A build plus a quick round trip of a GameObject property through serialization is enough to confirm nothing changed.